Lords and the player have no way to hold feasts at their keeps. Nobles never gather socially, and courtship gets no boost from such an occasion. We want feasts that can be announced and held at a settlement, that guests attend and that cost gold and food. A feast should make courtship easier for the nobles present, and both the UI and the AI should be able to take part.

The feast logic itself lives in its own system, reached through `FeastsSystem`. The campaign facade is a partial class that exposes each subsystem through thin one-line forwarders grouped in regions, as it already does for marriage and courtship and for lord quests. The UI and other callers go through this facade, so feasts need the same treatment. I'll add a Feasts region placed between the courtship and lord-quest regions. It covers lookup (`FeastAt` by settlement id), status (`FeastHeld`), guest and candidate lists, the courtship bonus for a noble, and the player's `HostFeast` with its refusal reason. `FeastCost` and `FeastFoodPerDay` become static, since they depend only on counts. The daily tick, the AI option hook and the arrival hook stay internal.

`FeastState` is new and is stored in `CampaignState.Feasts`. The AI already calls `FeastsSystem` directly for its options and for a lord arriving at the feast, and courtship reads `CourtshipBonus`. That shortens the wait between talks to one day and adds to the chance, capped at 0.95. `DailyFeasts` still has to be hooked into the daily tick. Tests should check that courtship at a feast is allowed after one day and that the chance never goes above 0.95, and that a host or guest who arrives waits until the feast ends.